The in-game log reporter appears on the start screen before the player has logged in. It should stay hidden at startup and show up only once the player reaches the lobby, so the title screen stays clean for new players.

Right now the startup test in StartTests expects "Reporter  log: " on game.Screen straight after launch, next to btnTempLogin. That pins the reporter to the start screen, which is exactly what I want to stop. The real fix is in game code I still need to look at. Probably the reporter is created or enabled too early, and I should move its activation to the point where the lobby loads. That is better than hiding it with a flag on the start screen, because then it never exists before login.

For the tests, I drop the reporter check from the startup test and assert it in the lobby test that uses Game.InLobby, next to the lbDia check. It would also be worth asserting that the reporter is absent at startup with DoesNotContain, so the startup test pins the new behavior instead of just ignoring it.